Text items placed on a map reach the mobile app as map objects that carry their layout and font settings in XML data. Today the app has no way to turn such a map object into a text map object with those settings, so text labels cannot show their real border, opacity, font, colour, alignment and shadow. We want text items to look the same on mobile as they were designed.

TextMapObject is an EntityMapObject that implements ITextMapObject. It exposes properties such as Width and Height, and probably the text and font properties too. Nothing yet fills those properties from the server's map object. The TextItem's settings live in the map object's Data string as XML. I'll add a constructor taking the provider id, the IMapObject and an optional link. It passes the link to the base constructor, using Guid.Empty when the link is null. The constructor deserializes Data into an XmlTextMapObject with the existing XmlDeserializeFromString helper and copies each field across.

Reading the XML in the constructor keeps the parsing in one place, so callers don't need to know the format. A few conversions need care. BorderColor is cast to uint for Color.FromUint. Underline is true only when TextDecorations is present and its Location is Underline, and a missing TextDecorations must not throw. If Data is empty or malformed, deserialization probably fails, and I need to check how the helper handles that. A test should build a map object with known XML and check every property, including a null link and missing text decorations.